Sending orders to the AceElite analyser has two problems. First, an order whose patient has no Gender value crashes while the message is being built, so the whole order is never sent. Second, when a transfer is interrupted, the next order starts framing with the old counters instead of from the beginning. The next order should send a blank gender and frame cleanly from its first frame.

When the order message is built, Gender is cut to its first letter with Substring(0,1) after trimming. If the column is empty or only whitespace, that call throws, and the order is lost. I'll trim first, then take the first character only when the length is greater than zero, and otherwise use an empty string. The field just stays blank in the P record. A test should build an order with an empty gender and one with only spaces, and check that the message is produced without throwing.

The framing state is a separate issue. After building sendData, the code sets Prefix to 1. Framing uses preFix and startIndex, and going by the existing comment, preFix is reset only after a full transfer. So an aborted transfer leaves them stale for the next one. I'll reset both, startIndex to 0 and preFix to 1, right where the new transfer begins, before isTransfer is set and the ENQ goes out. Resetting here covers every path into a new send. The completion path probably still resets them too, which does no harm, but I should check it. A test should interrupt a transfer, start a new one, and confirm the first frame begins at the start of the data with frame number 1.